The check that reports whether the justificantes storage is available gives the wrong answer. It returns true only when exactly one active justificante exists, so an empty table or a busy one looks missing. It should report true whenever the AS_Justificantes table exists, regardless of its contents.

Right now `TablasAsync` runs `SELECT COUNT(*) FROM AS_Justificantes WHERE Activo = 1` and returns true only when the count is exactly 1. That conflates "the table is there" with "there is one active row". A fresh install with zero rows reports false, and so does any real workload with two or more rows. When the table truly doesn't exist, the query throws instead of returning false. Callers probably use this as a schema-presence check, so all three outcomes are wrong for them.

I'm keeping the signature and the `(n ?? 0) == 1` comparison so callers need nothing new. The query itself becomes a CASE over `OBJECT_ID('dbo.AS_Justificantes')` that yields 1 or 0 and never touches the table's rows. The summary comment has to be rewritten to match the new behaviour. A test should confirm three things: true with an empty table, true with several active rows, and false without an exception when the table is absent.